The wizard code and other UI classes are full of casts that do nothing. A value is cast to the type it already has, or an element of the sub-wizard stack is cast to SubWizardForm on every access. These make expressions such as the Previous navigation loop and the Next-button text lookup hard to read. They also draw redundant-cast warnings and hide what the types actually are. I want these casts gone across the UI code so it reads plainly and compiles cleanly. Wizard behaviour must not change in any way.

In this wizard form, every element access to activeSubWizards goes through a cast. The innermost sub-wizard is cast to WizardForm when returned as the current wizard. Each element is cast to SubWizardForm to read IsLastPage and NextText for the Next button text. The same cast appears when the top of the stack is handed to GetSubWizardEntry in LeaveSubWizard, and on IsFirstPage, Previous and UndoStart in the backward loop. In CopyTo, dest is already declared as Array, yet it is cast to Array again before SetValue. The same pattern shows up elsewhere: the data-set layout code wraps layout in a cast to Layout at every Controls.Add call.

I am dropping the casts instead of, say, adding local variables to hold the cast results. Once the stack's element type is known, indexing already yields a SubWizardForm, and a local would only add lines. Before relying on that, I need to check that activeSubWizards is declared with SubWizardForm elements, because with an untyped list the member accesses would no longer compile. The return to WizardForm depends on SubWizardForm deriving from WizardForm, which the implicit conversion probably already provides. I also need to check the remaining uses of activeSubWizards in the file for casts I have not yet touched.

The edge cases stay as they are. An empty stack still returns this for the current wizard and is ignored by LeaveSubWizard. Previous still walks from the innermost sub-wizard outward, undoing and leaving each one that sits on its first page. Tests should pin this down. They should cover Previous across nested sub-wizards, Next text falling back to the wizard's own NextText, disposal on leave when disposeWhenLeaving is set, and CopyTo filling the array in page order.